The SQL bootstrap status endpoint returns the configured suggested password for the application login as plain text in its response. The status should only say whether a suggested password is configured, never its value, so the secret stays out of responses.

In `SqlBootstrapController`, `GetStatus` builds an anonymous object, and `canPurgeAfter` is assigned the raw value of `EcpAppLogin:SuggestedPassword`. Whatever is configured there goes straight into the JSON. I could drop the field, but callers probably read the `canPurgeAfter` key, so I'd rather keep the response shape. Instead I'll make it a boolean: whether that setting holds a non-blank value. This matches how `backupExists` is already derived from `EcpAppLogin:DefaultLocation`. A missing, empty or whitespace-only value gives false. Any client that treated the field as a string still needs a look.

For the test, I'll follow the existing tests in `AdministracionTests`. I'll build an in-memory configuration with a connection string and a recognisable suggested password, `Clave-Sugerida-1`. Then I'll get the controller through the `Controlador` helper as "Admin", serialize the result of `GetStatus`, and assert that the raw JSON text does not contain the password anywhere. This pins down that the value is never returned under any key.